The FenbeRel/VDPro ActiveX control exposes a large set of events through its COM source interface, such as mouse, keyboard, draw, job, drag-and-drop, document open and entity add or erase. Managed code in JallaNix has no typed way to subscribe to them today. The managed `VDProClass` wrapper only offers methods and properties. There is also no interface-typed `VDPro` name that callers can instantiate with `new VDPro()` and use as the control. Hosts need to attach ordinary .NET handlers to every control event, and to create the control through that interface, without writing their own connection-point plumbing.

Right now `VDProClass` is a `[ComImport]` class made of `virtual extern` members. `WriteUserValue` is one example; it takes its section name and value as BStr. There is a source interface whose last method is `VDDragLeaveEx(vdDataObject DataObject)`, so the control's outgoing calls are described. Nothing managed connects that sink to .NET events, though. A caller holding a `VDProClass` cannot write `ctrl.MouseDown += ...`. The only option would be to do `IConnectionPoint` advise and unadvise by hand.

I plan to follow the layout that type-library import normally produces. First, a managed-only `_DFenberelEvents_Event` interface, marked `ComVisible(false)`, that declares one event per sink method. Each event uses the matching `_DFenberelEvents_XxxEventHandler` delegate, and I still need to confirm all of those delegates exist. Second, `VDProClass` gets `public virtual extern event` members for every one of those events, so the runtime supplies the add and remove accessors. Third, a coclass interface `VDPro`, marked `[ComImport]` and `[CoClass(typeof(VDProClass))]`, inherits both `_DFenberel` and `_DFenberelEvents_Event`. That lets `new VDPro()` create the class and expose the methods and events together. This is better than an AxHost-style wrapper or per-caller connection-point code, because it matches what tooling and callers expect and adds no runtime logic of my own.

The runtime wiring depends on pieces I have not verified yet. For the extern events to work, the event interface has to be linked to the sink interface and to an event-provider implementation. Normally that is done with a `ComEventInterface` attribute plus provider and sink-helper classes. I need to check whether those exist or still have to be written. I also need to check that the `VDProClass` declaration lists `_DFenberelEvents_Event` (or `VDPro`) among its interfaces; otherwise the new events implement nothing. The GUID I give `VDPro`, 610E9E8E-786E-448A-B743-BFFE44DA14B9, should probably equal the IID of the default interface `_DFenberel`, as coclass interfaces usually do. I will confirm that against `_DFenberel`'s attribute.

There are a few edge cases. The event list on the class must match the event interface exactly, in both names and delegate types; a missed or misspelled one will either fail to compile or leave an event that never fires. Some event names are common words, such as `Timer`, `Draw`, `KeyDown` and `MouseDown`. If `_DFenberel` already has a method or property with one of those names, `VDPro` and `VDProClass` will be ambiguous, so I need to scan the default interface for clashes. The Ex drag events pass `vdDataObject`, which must keep interface marshalling.

Some delegate or sink signatures probably refer to figure and geometry types that are not declared yet. In another file I am therefore adding empty dual, dispatchable interfaces with fixed GUIDs: `vdEllipse`, `vdPoint`, `vdPolyface` and `vdPolyhatch` derive from `vdFigure`; `vdEntities` and `vdXProperties` derive from `vdObject`; and `vdxyz`, `vdxyzlist` and `vdmatrix` stand alone. They carry no members for now, so they are only usable as opaque references until someone fills them in.

Tests need the control registered. They should create the control through `new VDPro()` and check that the result is a `VDProClass`. They should then attach and detach a handler on a few representative events, for example `MouseDown`, `JobEnd` and `VDDragLeaveEx`, without errors, and ideally make one event fire. A reflection test should check that the set of events on `VDProClass` equals the set on `_DFenberelEvents_Event`, and that `VDPro` carries a `CoClass` attribute pointing at `VDProClass`.